Players whose system language is Traditional Chinese get blank text throughout the game. Players in other languages see empty labels wherever their language lacks a particular string, such as the "no thanks" option on ad prompts. The logo shows no sprite at all for languages without their own artwork. Traditional Chinese users should get the Simplified Chinese texts. Any string or sprite missing for the active language should fall back to English instead of showing nothing. Separately, the Filipino quest-complete message shows a literal "(1)" where the reward amount belongs.

Right now `GetTextValue` indexes `_localizedTexts[activeLanguage][key]` directly. If the language has no dictionary, or the key is missing from it, the lookup throws, the catch logs the stack trace, and the caller gets an empty string. `GetSpriteValue` does the same with `_localizedSprites`. The system-language detection maps `SystemLanguage.ChineseTraditional` to `Language.ChineseTraditional`. That language probably has no text table, so every Traditional Chinese lookup falls into the catch. Chinese also probably has no sprite table, which is why the logo ends up with no sprite.

I'd rather not write a Traditional Chinese table. I'll drop `ChineseTraditional` from the `Language` enum and route that system language to `ChineeseSimplified`, so there's no enum value with nothing behind it. For texts, I'll check whether the active language's dictionary contains the key and otherwise read the English entry. A key that is missing everywhere, like "No.Such.Key", still throws on the English lookup and still returns "" through the existing catch, and the test expects exactly that. For sprites the gap is a whole language table, not single keys. So I check `_localizedSprites.ContainsKey(activeLanguage)` and fall back to the English table. A language that has a sprite table but lacks one key still goes to the catch. The Filipino `Common.QuestComplete` entry uses "(1)" where the other entries use a format placeholder, so it becomes "{1}" and the reward actually gets substituted.

Tests should run zh-CN and zh-TW. Both should yield the Simplified "是" and "设置", the English "No, thanks" for `Common.NoADV`, and a "logo_eng" logo sprite, which is no longer null. ru-RU and en-US should keep their own values, and the missing key should still return an empty string. Removing the enum member means any other reference to `Language.ChineseTraditional` in the project needs a look.